While an operation is running, the main window disables the whole tab control unless the tab selected is the "other operations" one or later. Users cannot look at the other tabs during long operations. Tabs should stay usable throughout, and the check for a running operation should still work.

The routine that enables or disables the main controls loops over the buttons in btn and the matching entries of VarGlobali.mainMenu1.MenuItems, setting each to b. It then sets tabControl.Enabled to b, or to true when tabControl.SelectedIndex is at or past Costanti.TAB_ALTRE_OPER. So on most tabs a running operation locks the whole tab control, which is the behaviour I want gone. I am dropping that assignment so the tab control keeps whatever enabled state it has and is never toggled here.

operazione_in_corso treats a disabled btn[0] as a sign that an operation is running. Buttons sit on tab pages, and a button's Enabled reads false whenever its parent is disabled or, I think, whenever it is simply not visible. That makes btn[0] a weak signal, so I will check VarGlobali.mainMenu1.MenuItems[0].Enabled instead. The same loop sets that menu item, and it does not depend on which tab is showing. A test should check that tabs can be switched during an operation and that closing the form still detects the operation in progress.